Text outside ASCII in CHAR and VARCHAR fields is mishandled when its UTF-8 bytes exceed the field size, even if its characters would fit. Such a value must come back cut at the last whole character when a row is loaded, when a field is assigned, and when a batch move copies the table, so that no broken character is ever written or copied.

Field sizes here count bytes, not characters. 'Grünstraße' has ten characters but more than ten bytes, so it does not fit a VARCHAR(10). The likely current behaviour is a cut at the exact byte limit, which can split a two-byte character and leave a broken tail that later gets posted or copied. The fix is to trim back to the last character boundary that fits. I could count characters against the size instead, but the drivers reserve and copy in bytes, so a character count would still overflow. The driver string readers for DB2, Oracle, MSSQL and MSAccess also need their buffers sized from the byte length the driver reports, so a value that fits is read whole and not clipped by a buffer sized in characters.

The test needs the cases that differ. 'Grünstraße' in VARCHAR(10) should read as 'Grünstra', because adding the ß would go past ten bytes. 'Ελλάδα' in CHAR(8) should become 'Ελλά', exactly eight bytes. 'Łódź' set through AsString fits whole. 'Müller-Lüdenscheidt' assigned to the field should be cut to 'Müller-L'. After a batCopy into a new table, a query that concatenates the columns with '' to get plain text should show identical rows in both tables. The driver tests should also check that text which fits in characters but not in bytes reads back whole.